Several local names in the Mike Rizzler controller mislead anyone who reads them. The coroutine inside PlayRizzAmbience is named after a trailer but plays the ambience after a one-second wait. The int used to pick the head rig is called a weight but holds which player to look at. The animator state snapshot has a vague name. Each name should say what it holds or does, with behaviour left exactly as it is, so that later edits to this code are less error-prone.

Today the look-at logic casts either sittingPlayerToLookAt or PlayerToLookAt.StandingPlayer to an int, stores it in headWeight, and switches on it. It is an enum selector, not a weight, and someone could easily mistake it for a rig weight value. I'll rename it lookTarget. PlayRizzAmbience declares a local iterator, PlayRizzTrailer, that waits 1 second and then plays GenericAudioReferences.instance.rizzAmbience. "Trailer" is simply wrong, so PlayRizzAmbienceAfterDelay describes it. In the knock-animation exit check, currentState holds the AnimatorStateInfo for layer 0. I'll call it stateInfo so it doesn't read like a gameplay state. This is the same pass of renaming local coroutines to descriptive names that I'm doing elsewhere, such as in CabinSuitcase and CabinHiker.

All three are locals or local functions, so no caller outside the method can depend on them, and I don't need an Animator or serialized-field migration. I'm only renaming, not restructuring. For example, I'm not turning the int switch into an enum switch, even though that would keep the default-case behaviour the comment describes. A test, if any, should confirm behaviour stays the same. Ambience should still start after a 1-second delay, the right head rig should be chosen for seated versus standing players, and the queued nextAnimationState should apply only once normalizedTime reaches 1 on the named clip.